Comparing a DialogueState with `==` or `!=` throws a NullReferenceException when the left operand is null. Calling Equals with a null argument also throws. Callers want to write ordinary null checks, such as `state == null`, and compare possibly-null states. The wanted rules: two nulls are equal, and null never equals a non-null state. The type also needs a parameterless constructor that yields an empty default state.

Today `operator ==` calls `left.Equals(right)`, so a null left side dereferences null. The doc comment even admits this. `operator !=` does the same. The typed `Equals(DialogueState other)` reads `other.ConversationId` directly, so a null right side throws as well. The class type needs null-aware semantics. I compare with ReferenceEquals rather than `==`, because `==` inside the operator would recurse. `==` returns true when both sides are the same reference, which covers both-null. Otherwise it requires a non-null left side and delegates to Equals. `!=` becomes the negation of `==`, so the two stay consistent. Equals gets its own null guard, so a non-null instance compared with null returns false. The doc comment changes to describe the new behaviour.

I also add a private parameterless constructor that chains to the existing private one with ids 0 and 0 and an empty response list. Probably a serializer needs it. Tests should pin down that null == null is true, that null == state and state == null are false without throwing, that `!=` mirrors `==`, and that Equals(null) returns false.